The Home tests' login helper waits only for the main panel and the role's gold. The role's standby reward also comes in the login's last replies, often after the panel opens. So tests can start before that data exists and fail intermittently. Login should finish only once the reward has arrived.

Right now the Home login helper runs frames until Game.Window("MainPanel") is non-null and CPlayerDataManger's AttributeData.Gold is above zero, with a 30-second limit. That covers the currencies, which often arrive after the panel opens. But JL_MainSceneDataManage's RewardData, the standby reward, is also part of the login's final replies. Any test that touches it can therefore race the server. The simplest fix matching the existing pattern is to add RewardData != null to the same RunUntil condition under the same timeout. I don't want each test to wait separately. I also update the comment so it names both late replies.

The Heroes tests have their own login helper that waits only for MainPanel, so it gets the same combined condition, gold and reward included. One edge case: if a role legitimately never receives RewardData, login would now time out. That is probably worth checking. A test should pin down that right after login both gold and RewardData are present.